The undo/redo history for a block replace does not record which block was there before the replace. Its description ("Replace {0} with {1} at {2}") has nothing to fill in for the old block. Replace actions should record the replaced block so the history shows what was swapped out, and describing an action must not fail when no block was there.

The replace command's GetDescription formats "Replace {0} with {1} at {2}" using oldItem.DisplayName, item.DisplayName and pos. During capture, though, the command only checks its preconditions and builds removeCommand from a RemoveBlockCommand at pos. It never reads what occupies that position, so oldItem is probably never assigned along this path. Describing the action then fails or shows no old block name.

I'll set oldItem during capture, just before the remove command is created. I read it from GetBlockOrSC(C, pos), cast with as Block, and take its item. The position can hold something that isn't a Block, or it can be empty, so the cast and the item access both use null-conditional operators. That means oldItem can legitimately be null, so GetDescription needs oldItem?.DisplayName too. Otherwise reading DisplayName on a null oldItem would throw.

I still need to check where else in the class oldItem is read, such as in undo, to confirm they cope with null. A test should replace a known block and check that the description names both items. A second test should describe a replace where no block was present and check that it returns a string instead of throwing.